When a server on the Settings page answers but its reply isn't valid settings (for example an HTML "service starting" page), that server's tab goes missing and the waiting spinner can keep running. Every listed server should still get its tab and the spinner should stop, whatever the failure. The HTTP clients the page creates should also be released after use.

In the settings-loading loop, the catch block resets isProcessing and adds a bare ServerSettings entry for the server only when the exception is an HttpRequestException or TaskCanceledException. Any other failure, such as a deserialization error on a non-JSON body, misses both steps. So the server gets no tab, and isProcessing probably stays true, which leaves the spinner up. I'm moving those two statements ahead of the type check so every failure gets them. The warning log and continue stay only for the network and timeout cases, so whatever the other branch does afterward keeps working. I still need to check that branch so the server isn't added twice.

Both methods also create a new HttpClient, and SaveServerSettings a StringContent, without ever disposing them. I'm switching these to using declarations. A test should point a fake server at /api/Setting returning HTML and check that both the unreachable host and that server end up as tabs, in that order, with the waiting div empty.